Refreshing the gateway application configuration always claims to return a configuration, even though no configuration may be available, so callers cannot tell that nothing came back. Callers also want a clearer way to ask for an immediate refresh, or one forced even when nothing changed.

IGatewayAppConfigurationUpdater today has one UpdateAppConfigAsync whose flags all default to false. It returns a non-nullable GatewayApplicationConfiguration, which tells callers a configuration always comes back. If no configuration can be produced, that promise is wrong. I am making the return nullable so the contract admits "no configuration" and the compiler pushes each caller to handle it. Every implementation and every call site needs a look: callers that use the result directly now need null handling.

I also want a second entry point whose parameters, refreshNow and refreshEvenIfUnchanged, state the intent more plainly than ensureNotificationsRegistered and forceUpdate. It takes no defaults, so callers must give all three arguments. I am not simply renaming the existing parameters, because code that passes them by name would break. One worry: both members have the parameter types bool, bool, CancellationToken. C# probably rejects that as a duplicate member, so I must build and check before relying on the overload. The implementations also need the new method. Tests should check that a missing configuration comes back as null, and that each flag pair triggers the expected refresh.